Special window handles like HWND_MESSAGE and HWND_TOPMOST are written as bare magic numbers (new IntPtr(-3), new IntPtr(-1)) scattered across the configuration utility and core presentation/IPC code. Readers need comments to decode them. Use the shared named handles from NorriVan.DirectWin32 instead, so intent is self-evident.

In the configuration utility, the code that locates the main program's hidden message window builds a local thisDesktop as new IntPtr(-3), with a trailing comment saying it is HWND_MESSAGE, and passes it as the parent to FindWindowEx. The value is correct. The name thisDesktop is misleading, though, because it is not a desktop handle at all. The same literal shows up in the core IPC MessageHandler. Literal -1 for HWND_TOPMOST shows up in the presentation code. Every one of these needs a comment to explain it.

The plan is to import NorriVan.DirectWin32 and pass (IntPtr)SpecialWindowHandles.HWND_MESSAGE straight into FindWindowEx. That removes the local variable entirely. Keeping the local variable and giving it a better name would still repeat the magic number in each file. Because of the cast, I should check that the enum's underlying value converts to exactly -3, meaning it sign-extends correctly on 64-bit. If it does not, FindWindowEx quietly searches the wrong parent and the handle comes back zero. A test should confirm the handle resolves when the main program is running. The sibling call sites in IPC and the topmost code get the same treatment.